Every tenant administrator account ("Admin" plus the tenant name) is created with one fixed password written into the code. We want it to come from the host's settings instead, so each deployment can choose its own. The tenant test should prove the administrator can sign in with the configured password.

At the moment the provisioning code hands AddUser a constant ADMIN_PW for the "Admin{0}" account. That means every deployment gets the same password, and changing it requires a rebuild. I want to read it from the TenantAdminPassword app setting through ConfigurationManager.AppSettings. Because a const cannot hold a value read at runtime, the field becomes static readonly. The comment above the AddUser call also still describes a fixed password, so it needs updating. The group-membership behaviour stays the same: membership is added only for a newly created account. If the setting is missing, the value is null. I still need to check how AddUser and the directory respond to that, because it could fail in an unclear way.

On the test side, AddsListsAndDeletesATenant already checks the admin's GUID and SID. I will add a bind as "Admin" + name with "Tenant!Adm1n", then call RefreshCache so the credentials are actually used. This pins down that the password really comes from configuration, so the test project's config probably has to set TenantAdminPassword to that value. I will also update the summary to mention the sign-in.